The tests for the permit application page only cover the Annual Oversize permit. Nothing checks the Annual Load Chart permit (AN24), where the clerk builds rows from a load chart using cascading lists filled by the page's script. I want a test that opens an Annual Load Chart application from the home menu, adds a chart row the way the browser would post it, confirms it, and checks that the stored row keeps its sub-category, equipment type, allowed two-lane width, standard-annual flag and make. Regressions in that path currently go unnoticed.

The test class drives the page through a helper, `openForNewApplication`. It builds an MCS token for clerk account 80101 and hands it off. Then it loads the home page and pulls the `__doPostBack` argument for the menu entry whose text is "Annual Oversize", using a regex. It posts that back, then confirms the permit details page and lands on this page. The menu text is hard-coded in the regex, so every test can only ever start an Annual Oversize application. To reach the load chart permit I need the same hand-off and menu postback, just aimed at a different entry.

The least disruptive fix is an optional `menu` parameter on the helper that defaults to "Annual Oversize" and is spliced into the regex where the literal sits now. Existing callers stay untouched. The new test passes "Annual Load Chart". I could copy the helper instead, but that would duplicate the token, hand-off and details-confirmation steps, which are the same for both permits. The menu text goes into the pattern unescaped. That is fine for plain words like these, but a label with regex metacharacters would need escaping. For now I'll keep it simple.

The load chart row is the awkward part. In the browser, the category, sub-category, load type and equipment type lists are filled by script calling a page method, and the chosen values travel back in hidden fields. A plain HTTP test can't run that script. So I'll do two things. First, call the page method `LoadChartChoices` directly with a JSON body for level 2 of the "General" category, and assert that it returns exactly `{"d":["Loader"]}`. That pins the lookup the script relies on. Second, post the Add button with the hidden fields set as the script would set them. I'll read the LOAD_ID for the AN24 chart's LDR sub-category straight from `coo.MCS_PERMIT_LOAD_CHART` rather than hard-coding it, so the test doesn't depend on seeded identity values. The request also needs the usual width, height, length, equipment and axle text boxes, plus the standard-annual checkbox. This needs `System.Text` for `Encoding.UTF8`.

After the Add, the grid should show a `<td>Loader</td>` cell. Proceed should then show the confirm panel, and Confirm should redirect under /Permit/. The stored data is what matters most. I'll join the ODOW supplement, load dimension and load chart value tables for account 80101 and permit code AN24. Then I'll assert one row with sub-category "Loader", equipment "Dry", two-lane width 3.5, WEIGHT_STD_ONLY "Y" and make "CAT". The "Y" is how the checked standard-annual box is expected to land.

There is a knock-on effect on the existing oversize test. Its final query asserts a single row over the same three-table join, filtered only by account 80101. Both tests now create applications for that account. If the database isn't reset between tests, which I still need to confirm, or if the order varies, that `Assert.Single` could see the AN24 row and fail. I'll add `S.PERMIT_CD = 'AN20'` to that query, so each test reads only the permit it created. The new query is scoped to AN24 in the same way.

A few things still need a look. I need to check that the JSON property names match what the page method actually binds to. I need to check that an empty string is acceptable for the levels not in use. I also need to confirm that the decimal and integer types the database returns compare equal to the boxed literals, as they already do in the oversize assertion.